The chart view model imports many namespaces it does not use: services, settings view models, report and data-request models, a SQLite business layer, user controls and an SVG library. This makes its real dependencies hard to see and ties it to projects it does not need. Only the imports the file actually uses should remain, with no change in behaviour.

The file sits in EVVETIA.Win.ViewModels.Chart. Its header imports EVVETIA.Win.Services.Base, EVVETIA.ViewModels, EVVETIA.Win.BusinessLogic.EVVETIASqlLite, EVVETIA.Objects.ReportModels, EVVETIA.Objects.DataRequestModels, EVVETIA.Win.UserControls.Controls, SVGImage.SVG and EVVETIA.Win.ViewModels.Settings. I believe none of these are used here. Related view models and the patient partial view are being trimmed the same way, probably to cut cross-project coupling. I am only dropping imports and leaving the code itself alone. The imports the file does use stay: Newtonsoft.Json, ViewModels.Base, Objects.Models and Constants, BusinessLogic, and the WinForms and WPF Controls namespaces.

The risk is that something still resolves through one of the removed namespaces without my noticing. Extension methods are the main worry. The patient view already swaps an `.IsShow()` extension call for `CommonMethod.IsShow`, which suggests extension namespaces are moving. Types that share a name across the remaining WinForms and WPF imports also need a look, so nothing becomes ambiguous or binds differently. The check is a clean build of this file with no new ambiguity errors, and unchanged runtime behaviour of the chart screen.